The tail/base texture of generated avatars is cut from the sprite sheet incorrectly: its column follows one trait and its row follows another, so mismatched tiles appear. The source cell should be picked by a single trait, so each trait value maps to one consistent tile.

In BuildTail, sourceRectangle1 takes its X from ToPos(set.Traits[0], blockSize) and its Y from ToPos(set.Traits[1], blockSize). The sheet is addressed by a single index that ToPos turns into a column and row. Mixing two traits means the chosen cell is a cross of two unrelated indices, not a real tile for either trait. The comment's example confirms this: Traits[0]=2 with Traits[1]=6 lands on (120, 30), a cell that neither trait names. I would rather take both coordinates from the same ToPos call on Traits[0]. With Traits[0]=7 that gives the (120, 30) cell.

The size stays blockSize, and the mainTurbine entry with its offset, scale and accent colour is unchanged. Traits[1] probably still drives other parts, which needs a look. A test should check that the rectangle equals ToPos(Traits[0]) for several values, whatever Traits[1] is.